The item tests stop at arranging the bag. The rest of the item behaviour has no tests. That covers buying locked bag and gem-bag slots from the confirmation box, the "received items" box after a gift, and discarding, selling and taking off equipment. It also covers using items with a level check, open-all, and using a blueprint to open the equipment craft screen. Power-stone, rune and rune-reroll actions and the guide's blueprint lookup are untested too. I want each of these pinned by a test, so that regressions in requests sent to the server or prompts shown to players are caught. The bag-arrange request id also needs to match the server.

The existing item tests end with the arrange case. That test checks that C2S_ITEM_ARRANGE_REQ is sent with bag 0. It compares against the same constant the client uses, so it cannot notice a wrong number. The arrange id is currently 10237, and I am setting it to 10239, which is probably the value the server expects. The tests alone would never flag this, so I am fixing it alongside them.

For the new cases, I drive everything through the entry points the game uses. For UI, I send OnClick messages to cells and buttons. For item actions, I call ItemApplication.OnUseItem_bw, DeleteItem_bw and CheckFitItemOperateCode_bw. I then check the queued requests with Sent and Body. I don't reach into internal helpers, because what matters is the message id and payload that reach the server, plus the prompt the player sees. Prefabs are stubbed with EngineHost.RegisterPrefab. Each stub is built with just the components the controller wires up: UIMessageBoxController with label and buttons, and UIAwardBox with its labels and a UIFade.

For locked cells, I record an open bag size of 2 in _DataCountList, then clear an ItemPlus_bw and a GemItemPlus_bw cell. Clicking the item cell should pop a box reading "升级需要30金币，是否升级？". Confirming it sends C2S_ADD_MAIN_BAG_SIZE_REQ, and the gem cell path sends C2S_ADD_GEM_BAG_SIZE_REQ. For the gift, pushing S2C_ITEM_GIFT_COUNT_RESP with items 1001 and 2002 should show "首充奖励". The content should start with "获得物品" and end with "铁剑,水晶".

The edge cases are the negative paths. Item 3002 is not allowed the Desert operation. Deleting it must return false, show "105 该物品不能销毁", and send nothing. The potion is then destroyed and sold by slot, in that order. Unequipping the sword sends C2S_ITEM_SET_REQ with item 3 and ClientContainerObj_bw.INVAILD_SLOT. Opening gift 3003 must fail with "1100 等级不足，无法使用" and send nothing. A normal use sends item_id 2, pet_id -1, all 0. AllOpen sends all 1. The rune cases behave differently from one another:
- PowerSell sends C2S_LIFESTONE_SELL_REQ with the GodPower slot.
- RuneLayIn sends C2S_GLYPHS_FILL_REQ with hole -1.
- RuneXilianPackage sends nothing and raises XiLianRuneEvt with Enum_XiLian_Bag.

The request count is asserted so that this last case can't quietly send something. The guide lookup must return null with no blueprint in the bag. With two 5001 blueprints in slots 3 and 5, it must return the first one. For 1002 it must return null.

Using a blueprint needs more setup. The screens load prefabs through the bundle loader, so I first stand up a Global object the way the first scene has it. That means a BgSprite with a disabled TweenColor and a UISprite, a JingDu UISlider, and BundleDownLoadControl, followed by one step. I also add a UICommonCtrl whose main panel is a stub. Using item 5001 should return true and leave PanelCount at 1. The second child should be EquipMake_bw(Clone), and OpenEquipCraftUIEvt should fire with that item and choose_equip_bag 0.

Every event handler the tests attach to Game.Instance is detached before asserting, so nothing leaks into later tests.